The code generators in this file do not line up with their base class. Each generator class declares its "override" under a different name: WriteEntityBody, WriteSettingBody, WriteResourceBody, WriteTranslationBody, WriteDataTypeBody, CreateNameSpace, GetConvertedText. Yet the bodies call base.InitializeWriter() and base.GetWriterContent(). Since the overrides do not match the virtual members the base declares, these generators do not hook into the shared generation flow as intended. Every generator should override the base's actual members so that its namespace, writer setup and content post-processing take effect.

Right now each generator here overrides a member with its own name. The one with the namespace override returns a ZmNameSpace through CreateNameSpace. Several generators set up their writer in WriteEntityBody, WriteSettingBody, WriteResourceBody, WriteTranslationBody or WriteDataTypeBody. One post-processes text in GetConvertedText. The bodies already reveal the intended contract: they call base.InitializeWriter(), set a file base name, and, in the text case, start from base.GetWriterContent() and send non-ZmScript targets through PreprocessForBackend. So the base clearly exposes InitializeWriter, GetWriterContent and GetRootSubNamespace. The members overridden under other names would not be reached through those base members.

The fix is to rename every override to the base member it really replaces. The five body writers become InitializeWriter, the namespace method becomes GetRootSubNamespace, and GetConvertedText becomes GetWriterContent. I am keeping the logic inside each body unchanged. The ordering comments, such as initializing the writer before the file base name is set, only hold if the base flow calls these methods at the expected point. I am not adding alias wrappers that forward the old names to the new ones. That would leave two entry points and keep the confusion alive. The sibling generators in the DataAccess files get the same treatment: Generate, BuildNameSpace, ResolveOutputPath, WriteBody and WriteToPath are renamed as well. Whether any other callers still use the old names needs a check across the project.

Tests should generate each file kind and confirm two things. First, the expected file base name is used. Second, the namespace comes from the amhy resource key. For GetWriterContent, the test should check that non-ZmScript targets get preprocessed and ZmScript output is handled according to the existing comment in that method.